The form test's comment says arrow keys and clicks in the side grid both move the front grid's slice, but the test only sets a side-grid cell. An arrow key is never pressed. The test should show that an arrow key also keeps the other grids in step, so that a regression in keyboard navigation gets caught.

Right now the test sets `w.Side.CurrentCell` to `w.Side[6, 2]`. It then checks that `w.Front.CurrentCellAddress` becomes (4, 2) and that the status starts with "xyz[5,3,7]". The keyboard path is never exercised, even though the comment claims it is. The status looks 1-based against the cell indices, so x = 4 shows as 5.

I plan to press Right through `w.Key(Keys.Right)` before the side-grid step. I then assert that `w.Top.CurrentCellAddress` is (5, 0), which shows the key moved a grid other than the one with focus. Which grid holds focus at that point is probably the front one; I still need to confirm that. Because the x coordinate is now one further on, the side-grid step should leave the front grid at (5, 2) and the status at "xyz[6,3,7]". I keep both steps in one sequence rather than writing a separate test, so the side-grid click is also checked after a keyboard move. The comment needs rewording to match.